In this method, the flag that records whether a CPF already has a row in `cadastros` carries an unclear name, `jactiveicadastro`. It sits beside clearly named flags like `jacomendereco`, so the early-return check is harder to read. The name should say plainly what it means, with no change in behavior.

Right now the method counts rows in `enderecos` (for `sistema = 2`) and in `cadastros` for the given `cpf.Value`. It turns each count into a boolean. When there is neither an address nor a phone, it returns early if the CPF already has a cadastro. The cadastro flag's name, `jactiveicadastro`, is unclear. It doesn't match the `jacom…` pattern of its siblings `jacomendereco` and `jacomtelefone`, so a reader has to stop and work out what it means.

I'll rename it to `jacomcadastro` so all three read as "already has X". This is a local variable, so only its declaration and the single `if (… == true)` that uses it need to change. The query, its parameter and the comparison `> 0` all stay exactly as they are. This fits the cleanup of vague local names going on across the framework. No new test is needed. An existing test covering the early-return path, where there is no address or phone but a cadastro exists, should still pass.